Downloads through a proxy misbehave. Credentials stored in a cache keyed by the proxy's address are never found. With no proxy set, BITS is told to use no proxy at all, so machines that need the system proxy cannot download. Errors while applying settings disappear silently. All three need fixing.

The current proxy setup asks `this._proxy.Credentials.GetCredential` using `this.RemoteUri`, which is the download target. A plain `NetworkCredential` answers regardless of the URI, so that case works. A `CredentialCache` that holds the credential under the proxy's address returns null for the target URI, and the code then dereferences `credential.Domain` and throws. The lookup should use `this._proxy.Address`. For a scheme with no entry it should skip to the next scheme instead of failing. When no proxy is given, the job gets `ProxyUsage.NoProxy`, which bypasses the system's default proxy. `ProxyUsage.Preconfig` lets BITS use the machine's configured proxy.

The surrounding `catch (Exception)` currently swallows everything, so a failure like the null credential leaves the operation stuck with no status. I'll store the exception in `_exception` and raise `TransferOperationStatus.Failed`. Tests should run the proxied download with both a bare credential and a `CredentialCache` keyed by the proxy address. They should also check that a download with no proxy set goes through `WebRequest.DefaultWebProxy`.